The test scenes carry small private helpers that duplicate what the shared scene base already offers or ought to offer. The title tests have their own renderer-building helper, and the camera tests keep a private texture-fill routine and build renderer objects by hand. I want these per-file copies gone and the tests to lean on the shared helpers, so all scenes build fixtures the same way.

In the title tests, a static Renderer(name) helper builds a MeshRenderer through Make<MeshRenderer> and gives it a fresh sharedMaterial. Switcher, the Body tint and the three stripes all go through it. I want to drop it and call Make<MeshRenderer> directly. The visible difference is that these renderers no longer get an explicit new Material. I need to check that FaceTextureSwitcher, SetTextureColor and StartScreenStripeRandomizer still behave when sharedMaterial is left at whatever Make provides. If any of them read sharedMaterial and fail on null, keeping the material setup is the right call. There is also a typing detail. The stripes array used to be inferred from the helper's Renderer return type. Make<MeshRenderer> returns MeshRenderer, so I write the array as new Renderer[] explicitly to keep matching Stripes.

The camera tests change in step. Shows becomes Make<MeshRenderer>(name).gameObject, and Fill moves up into Scene as a protected static. Picture then reuses Fill instead of converting a blank array, and it should still give the same result because Fill rewrites every pixel the texture returns. The existing title and camera tests are the check: they should pass unchanged, showing the fixtures still work without the per-file helpers.